When a production order is saved, its dates lose their time of day. The creation time, the status-change time stamps and the date-and-time fields from the order mask all come back from the database at midnight. Users enter times on purpose, and the status time stamps are meant to show when something actually happened, so this is lost information. Saving an order should store each of these values with its full date and time. Fields left empty must still be stored as empty.

The update builds its parameter array by passing the order's date fields straight through: dateAngelegt, dateEinzusteuernBis, dateEingesteuert, dateFruehester, dateSpaetester, dateWunschStart, dateWunschFertig and dateFertiggestellt. These fields hold ZephirDate values that may be null. The parameter layer apparently writes a ZephirDate to the column as a pure date and drops the time. The values themselves carry the time from the mask and from the status changes. So the loss probably happens only at this hand-over, not when the values are captured.

My fix is to pass the underlying DateTime for each field, using ?.Date. Null then stays null and reaches the database as it does today, and a DateTime keeps its time. I could change how the parameter layer handles ZephirDate instead. But that handling is probably right for the many callers whose columns really are dates, so changing it there would be too broad. The choice belongs with the caller that knows its values are dates with times. I'll add a short comment saying why these parameters bypass ZephirDate, so nobody "simplifies" them back later.

Other places still need a look. The insert for a new order probably passes the same fields the same way. The read path has to keep the time as well, or nothing is gained. I also need to confirm the target columns can hold a time. A test should save an order whose dates carry non-midnight times, reload it, and check that the times survive. It should also check that empty dates are stored as NULL rather than as some default.